The tool-set and work-offset screens switch the soft-key bar to menus by name: Offset_ and MenuToolSet_ followed by the machine model, plus MenuWorkPieceCord_Lathe, MenuWorkPieceCord_Mill and MenuWorkPieceCord_Mill_Next. Those menus must resolve in both soft-key definitions, and their keys must work. Today the popup-input Close key does nothing, so the operator cannot get back to the work-offset screen with it. On the mill, the work-offset Modify keys should open the input popup and apply an incremental value. On the lathe, the tool-nose entry should be reachable from the keys. Operators drive these screens only through soft keys, so a missing or dead key leaves a task they cannot finish.

The popup-input screen registers its actions in the constructor under the exact strings the browser sends: DoAbsoltueModifyValue, DoIncrementalModifyValue, DoMassModifyValue, GetScrPopupInput and DoExitScrPopup_Input. The dispatcher treats an action name containing '_' differently. It looks the action up by the upper-cased text before the underscore. So a key bound to DoExitScrPopup_Input is looked up as DOEXITSCRPOPUP, finds nothing, and the Close key goes dead. The other popup actions have no underscore and are not affected.

I will register the exit handler under DOEXITSCRPOPUP and add a comment explaining the rule next to the existing note about the misspelled "Absoltue". I could change the dispatcher's underscore handling instead. But other actions probably rely on that prefix behaviour, and changing it would risk breaking keys elsewhere. I could also rename the action in the fenu definitions. That would still leave the trap waiting for the next underscored name. Registering under the name that is actually looked up is the smallest change and keeps the behaviour visible in one place.

The menus these screens link to have to exist in both soft-key files: the one the test bar loads and Common\CncFenu5.xml. Some of them are probably missing or misnamed in one of the two. The model-specific names take their suffix from the configured machine string, so each model in use needs its own entry. Beyond the popup, the rest of the work lives in those fenu definitions and in whatever makes the tool-set screens switch the bar. That still needs a careful pass over both files, so that key positions match what the screens and tests expect. In the mill work-offset menu, Modify sits on F2 and the menu itself is reached with F8. The lathe tool-nose setting is reached with F7 then F3. The popup's menu puts Close on F4.

Edge cases matter here. The incremental popup must add to the current origin rather than replace it. A second press of the Modify key must show the popup again rather than toggle it away. And Close has to return to Scr_WorkPiece rather than some other screen.

The tests should exercise the key path rather than calling actions directly. For each of the five names, calling LinkTo on each bar should leave ActiveFenu equal to that name. The mill flow goes like this: enter 3 in the first axis field, press F8 and confirm the work-offset menu is active, then press F2. Put 2 into the popup's first text box and send Return through its private key handler. Then pump the loop and expect an origin of 5.0. After that, F1 should show ScrPopupInput and F4 should return to Scr_WorkPiece. The existing mill and lathe tool tests should also assert that the MenuToolSet_ menu for the model is active. The lathe test should set the tool nose through F7 then F3 instead of calling DoSetToolNose.